The shared device library has renamed its status and measurement-unit values: a communicator is now reported as Disconnected rather than Offline, and the tonne unit is now Tonn. The batch controller form still checks the old names, so it no longer builds against the library. Even where it did, it would not show the disconnected state or pick the tonne unit. I want the form to work with the new names. A disconnected integrated controller should still show the Disconnected text and a "-" controller status. The tonne unit should still label masses in "t" and default the order to 1.

The form compares the communicator status against Offline in two places. After RefreshControls, if the controller is integrated and HardwareCommunicator.Status equals DeviceStatus.Offline, lblBatchControllerDisplay1 is overwritten with the upper-cased Disconnected resource. In the status strip refresh, sslBatchControllerStatus shows "-" under the same Offline condition and otherwise looks up the controller status name as a resource key. The unit is used twice: the mass-unit suffix for lblOrdered and lblTotal is "t" when MeasurementUnit is MeasurementUnits.Metric and "kg" otherwise, and the default txtOrdered is "1" for Metric and "1000" otherwise.

The cause is outside this file. The common enums have new names. Other call sites are moving from Offline, Started and Stopped to Disconnected and Idle, and from TonMetric, KilogramMetric and Pounds to Tonn, Kg and lb. Offline and Metric are no longer the names to use, so every reference here has to follow. I could keep aliases with the old names in the enums so this file compiles unchanged. But the other files are all moving to the new names, and aliases would leave two names for one state. Comparing against the new members directly keeps the form's meaning and matches the rest of the project.

Offline maps to Disconnected, since both describe a communicator that is not talking to the hardware. Metric maps to Tonn, because the code pairs that branch with "t" and a default of 1 against 1000 kg. The comments that name the old status go to Disconnected too, so they stay accurate. The Disconnected resource key already exists, because the display label reads Resources.Disconnected. So the device-status text from ResourceManager.GetString on Status.ToString() probably resolves for a disconnected communicator. Whether resource keys exist for the other renamed status values, such as Idle, still needs a look. A missing key returns null and leaves only the prefix. The comparisons against Tonn still send every other unit, lb included, down the "kg"/"1000" branch. That is a wider question than this rename and needs its own look.

Beyond this file, the status and unit enums are used across the device library and the weighing application. Every comparison, switch case and resource key tied to the old names needs to be found and moved to the new ones.

A test should cover these cases. An integrated controller whose communicator is Disconnected shows the upper-cased Disconnected text in the display and "-" in the controller status. Any other status shows the looked-up controller status. A non-integrated controller reads N/A. A Tonn unit gives "[t]" labels and an ordered default of "1", and Kg gives "[kg]" and "1000".